When the HUD and touch-trail objects are built in the scene setup code, a freshly created object is looked up again by name with GameObject.Find instead of being used directly. That is wasteful, and it can attach components to the wrong object if another object has the same name. Each object should be used directly once it is created.

In Hud I call Obj("BrickHitTitle") and throw the result away. Then I pass GameObject.Find("BrickHitTitle") as the parent for BrickHitTitleText. The touch-trail setup does the same thing: Obj("TouchTrail") gets a TrailRenderer, and then GameObject.Find("TouchTrail") fetches it again to add TrailRendererOnly. Obj already returns the GameObject, as the chained AddComponent calls and the green.finger assignment show. The lookup is redundant, and it depends on Find picking this instance and not some other active object with the same name.

The fix is to use the return value. I nest Obj("BrickHitTitle") directly as the parent argument. For the trail I hold the result in a local, trail, and add both components to it. Object names and creation order stay the same, so the scene hierarchy should be unchanged. A check should confirm that BrickHitTitleText is parented under BrickHitTitle and that TouchTrail carries both TrailRenderer and TrailRendererOnly.